The probe service and its tests refer to a set of enum names in the shared Tormeno.Net enums that do not exist today. These are a test-device entry in the device list, the function slots F1 through F10, the lowercase probe/device interface names, a Debug log level, and an error code for a message that was never sent before its timeout. The code that uses them cannot compile until these names resolve to the right ids.

The device enum has AbstractDevice = 0, Hub = 2 and the fixed devices after them. The interface enum runs up to Boot = 34, with Probe somewhere earlier and Private = 255 as the largest id that fits the 8-bit slot. The log levels are bit flags Info = 2, Warn = 4 and Error = 8. The error enum stops at UnresolvedURL = 5. Probe code that names dev_test, probe, interface_device, F1 and the rest has nothing to bind to.

I'll add the missing names as aliases where a value already exists, so no new ids appear. dev_test maps to AbstractDevice, because every interface, PROBE included, gets the abstract device, so it is not a probe device of its own. The lowercase probe and device names map to Probe and Private. The function slots take 245–254, just below Private, where no fixed interface sits. Debug continues the flag pattern at 16, and MessageNotSentTimeout is 6. Aliasing means reflection or ToString on a shared value may return either name, so code that prints enum names probably needs a look. A test should check that dev_test equals AbstractDevice, that probe equals Probe, that F10 stays below Private, and that the probe fixture still compiles and loads.